The landing callbacks in the Notebook and Bonus hint-reward dialogs, and the fly loop behind them, use vague names like n, count and add. It is hard to tell which value is a coin count and which is a per-coin hint amount. Rename them for clarity without changing behaviour.

In the Notebook dialog, Hint.Fly gets a callback whose parameter is just n. Inside it, n is clamped to the remaining _hints, added to _prefs.Hints, and subtracted from _hints, so a coin that lands after the dialog has closed adds nothing. The Bonus dialog has the same callback. In Hint.Fly itself, count is the number of coins, (hints + 4) / 5, and add is the hints one coin carries, Math.Min(5, hints - i * 5). The shared meaning is hard to see from these names, so I'll call the callback parameter landed and use coinCount and coinHints in the loop.

This is a rename only. The clamp, the credit order, the last flag and the land call keep their logic. Both dialogs and the fly helper change together so the vocabulary matches. Existing tests, if there are any, should still show the same crediting: the total is split into coins of at most 5, and late coins add zero.